Scan points written to PTS files by PtsWriter cannot be read back by PtsReader when a coordinate is 1000 or more. That covers almost every projected (easting/northing) coordinate, so real survey data fails the write/read round trip. A written file should read back with the same coordinates and intensity, and a regression test should show this for coordinates in the hundreds of thousands and millions.

PtsWriter formats numbers with a NumberFormatInfo that only sets NumberDecimalDigits to 4. Every other setting comes from a new NumberFormatInfo, including the default group separator. So a value like 512345.678 probably comes out with group separators inside it whenever a format that groups digits is used. The reader then can't parse that token as a single number. Small coordinates never hit this, which probably explains why it went unnoticed.

The narrowest fix is to set NumberGroupSeparator to an empty string on the writer's _nf. Then large values come out as plain digits, and the decimal digit count stays as it is. The doc comment also needs updating to explain why the separator is empty. I could change the format strings at each write call, or make the reader accept grouping. But fixing the shared NumberFormatInfo covers every write path at once and keeps the file format simple, so I prefer it. Whether PtsReader needs any change is something I still need to check.

The test writes one point through PtsWriter into a MemoryStream with a total count of 1. It uses an easting of 512345.678, a northing of 5412345.123, a height of 101.5 and an intensity of 0.75f. It then reads the bytes back with EnumerateAllScanPoints().Single(). It asserts that the point equals the original Point3D and that the intensity matches to 4 decimal places. This pins down both that large values survive and that three decimals survive at the 4-digit precision.